The build tests repeat the same two lines in several places to register a build status callback on the buildable before they start a build, a clean or an up-to-date check. This happens inside the shared build helper and again in the clean, up-to-date and stop tests. The copies could drift apart, and they make each test longer than its intent. I want the registration written once and reused by every test that needs it, with no change in what any test checks or in how it behaves.

Right now the private `Build` helper declares a `uint lCookie` and calls `AdviseBuildStatusCallback(Shell.CreateCallback("", false), out lCookie)`. Then it calls `StartBuild` with a pane wrapping `fPane` and waits until `Shell.Told` has an entry starting with "BuildEnd". Three tests can't use `Build` because they start something else or do more in between. One calls `StartClean` and asserts the exact `Shell.Told` sequence. One calls `StartUpToDateCheck` twice around a timestamp change. One starts a build, waits for "first target" in the pane, then calls `Stop(1)`. Each of these repeats the cookie declaration and the advise call word for word.

I'll pull just the advise step out into its own small helper that takes the `OxygeneForVisualStudio`. `Build` will call it and then carry on as before, and so will the other three tests. I considered giving `Build` a parameter for which start method to run. I'm not doing that, because the clean test asserts without waiting and the stop test waits on pane text, not on BuildEnd. Merging those paths would hide real differences between the tests. The helper can be static because it touches nothing on the instance, only `Shell` and its argument. No test reads the cookie afterwards, so dropping it inside the helper loses nothing.

The order of operations has to stay the same. The callback must be advised before `StartClean`, `StartUpToDateCheck` or `StartBuild`. Otherwise `Shell.Told` would miss "BuildBegin" and the clean test's exact `{ "BuildBegin", "BuildEnd: 1" }` comparison would fail. The callback arguments, an empty string and `false`, also stay the same, so what gets recorded doesn't change.

No new test is needed. The existing clean, up-to-date, stop and build tests already pin the behaviour down: if the helper advised the wrong object or advised too late, the recorded sequence or the BuildEnd wait would show it. The test program's build command and the other interop edits going in alongside this are separate and don't touch these helpers.